The object-handling code is full of bare numbers: a 10000 object limit that appears both as a "full" check and as the size of per-object lists, a divisor of 10 that turns object sizes and connection points into grid units, a file-version threshold of 28674 that decides how saved files are read, and a 64-slot buffer for queued future values. Readers cannot tell which 10 means what. Changing one limit means hunting down every copy, and missing one breaks things quietly. These values should each be defined once, with a meaningful name, and loading, placement and connection behaviour must stay exactly as it is now.

Right now several functions hard-code their limits. The import routine compares `GetObjectNumber()` against 10000 to detect a full workspace, and it and `loadasifile` also size `List<uint>[]` arrays to 10000. The placement search divides `GetObjectSize` results by 10 to get grid cells before the rectangle-overlap test. The connection code divides `width` and `height` by 10, and `connexionx`/`connexiony` by `new decimal(10)`. The loader treats `num3 >= 28674` as the point where an extra Int32 is read per object. The future-values buffer is a literal `new double[64]`.

The trouble is that the same number means different things. The object cap and the array sizes have to agree, or an index past the list array is possible. The grid divisor is really two settings, horizontal and vertical, that happen to be equal, and nothing in the code makes that clear. I want one named definition for each idea: `MAXASIOBJECT` for the object cap, `ASIGRIDX` and `ASIGRIDY` for grid scaling, `AUTOMSIMFILEVERSION` for the format threshold, and `MAXFUTUREVALUES` for the buffer. I still need to check whether any of these already exist in the shared class and declare the missing ones with the current values: 10000, 10, 10, 28674 and 64.

I could use one grid constant for both axes, since both are 10 today. Splitting them costs nothing and matches how the code already handles width/height and x/y separately. I'm also keeping the placement and overlap logic as it is. This is purely a renaming of magic numbers, and any change in behaviour would be a regression.

The constant types need care. `width /= ASIGRIDX` and `uint num5 = width / ASIGRIDX` work on `uint` values, so a `const int` with a non-negative value still converts and keeps the result `uint`. A `const uint` would be cleaner, but either keeps the types intact. For the connection coordinates, `connexionx[i]` is a decimal, so dividing by an integer constant still does decimal division before the `(int)` cast. That should give the same truncation as `new decimal(10)` did. The version constant must stay exactly 28674, and the comparison must stay `>=`, or older saved files will be misread. Its name suggests "current version", and someone might later bump it without realising it doubles as the threshold for the extra field. I may add a comment saying so.

Beyond this file, the future-values buffer elsewhere should use `MAXFUTUREVALUES`, and its doc comment saying it holds at most 64 values stays true only while the constant is 64. I should search the rest of the project for other stray 10000, 10 and 28674 literals that mean the same thing, but I'll leave alone any that mean something else.

Tests should lock in that nothing changes. A file at version 28674 and one just below it should load the same objects and fields as before. Importing into a workspace that reaches the object cap should still stop at the limit. Placement of added objects, including the overlap rejection, should produce the same grid positions. Connection points for scaled and mirrored objects, where `scalex < 0`, should map to the same grid cells as they do today.